Agent type records are stored per agent type and platform, but saving one agent type's defaults (listen port, default user) can overwrite the rows for that agent type on every platform. Also, committing a new agent type object twice tries to insert it again. Saving should touch only the matching agent type and platform row, and later commits should update that row.

When the object's m_bExists flag is set, commit builds an UPDATE on Tables.AgentTypes that sets defaultlistenport, defaultuser and the PlatformType field. Its WHERE clause matches only on the agent type key ({7}={8}), so rows for the same agent type on other platforms get the same defaults. It also rewrites their platform column to this object's platform. Callers elsewhere now address agent type objects by agent type plus platform (PlatformIdWin), so the row has to be picked by both. I'll add the PlatformType condition to the WHERE clause. The SET still writes the platform column, which is harmless because it now matches the WHERE.

On the insert path, m_bExists stays false after a successful write, so a second commit inserts again. I'll set m_bExists = true next to m_bHasChanged = false inside the try block, so it only flips when the write did not throw. The machine object needs the same fix. Tests should cover two platforms for one agent type, checking that updating one leaves the other unchanged, and a new object committed twice leaving exactly one row.